The updater can mark an update as successfully downloaded before every item has finished. When downloaded files are cleaned up, it also deletes the download record, which is where the version number is read from when the update is applied. The success marker should appear only once all items have completed, and cleanup should keep the download record.

On each item-finished notification, the handler decrements `_downItemCount` and then relies on `IsCompleted()` alone to decide whether to create `DownLogic.SuccessFile` in `LocalUpdatePath`. I want both conditions to hold: the counter must have reached zero and `IsCompleted()` must agree. That way an item's state cannot trigger the marker while others are still outstanding. I am keeping `IsCompleted()` rather than switching to the counter alone, because the downloader now flags failed items with `Error` after its retries run out. The counter falls with every message, but it cannot show whether an item actually succeeded.

The cleanup branch currently calls `Directory.Delete(LocalUpdatePath, true)`, which removes `DownLogic.TempFile` along with everything else. `Apply` later needs that record for the version. Instead, I will delete each top-level file except `TempFile`. One edge case is that subdirectories inside the update folder are no longer removed, so whether that matters still needs a look. A test should check that the success marker appears only after the last file is complete and that its content is correct. It should also check that the record file survives cleanup.